The code hard-codes packet byte offsets as bare numbers, like 4 for where the payload starts, and the same layout is repeated across the packet-handling code. The timeout and log-rotation settings are also cast to int wherever they are used. I want the packet layout named in one place and the settings read without casts, so the code is easier to read and harder to get wrong. Behaviour must not change.

In the logging code, the "received from" line builds a copy of the packet and clears the encryption bits in byte 2, keeping only the low four bits. It then writes the decrypted payload over that copy starting at the literal offset 4, which is where the data begins after the header, instruction and two length bytes. The other packet code uses the same 0/1/2/4 positions as literals, so I'll swap the 4 here for the shared named data position. The value stays the same and the logged hex text is unchanged. I'm leaving the literal index 2 in the flag-masking line alone for this step.

The log file name divides the UTC hour by `(int)LogHoursPerLog`. The other call sites are dropping the same kind of cast on `FirstCommandTimeout` and `InactivityTimeout`, so the settings are probably typed as int, and I need to check that the settings definition agrees before I remove the cast here. Integer division then gives the same block suffix as before, and a zero setting still throws DivideByZeroException. A test should pin down that the log file name for a given hour and `LogHoursPerLog` value matches the current output, and that the logged packet hex is byte-for-byte the same.